The scout-opponent button in the club editor no longer builds once the club model and NamedEntity have changed shape. The club's name and id now sit under different members, and NamedEntity is built through a constructor. The opponent picker needs to list clubs again, and the build has to succeed.

Today BtnScoutOpponent_Click builds the opponent list from MainWindow.Instance.CachedClubs. It filters and orders on c.Name, then projects each club into a NamedEntity through an object initializer that sets Id and Name. When CachedClubs is null, it falls back to the distinct club names from the player list, each paired with Id 0. The cached club type now exposes ClubName and Uid instead of Name and Id. NamedEntity now takes id and name through its constructor, so neither branch compiles. I'll switch both branches to the new members and to the two-argument constructor.

Everything else stays as it is: the null-or-whitespace filter, the alphabetical order, and the id of 0 in the fallback branch. I should still check whether NamedEntity's id parameter accepts a Uid without a cast. A test should check two things: the opponent list comes back sorted by ClubName with blank names dropped, and the fallback branch still gives distinct names with id 0.